Several calls that set grid cell images wrap an image-list lookup in an explicit `(Image)` cast that does nothing. The lookup already yields an Image. Strip these casts across the codebase so the calls read cleanly and the image selection logic is unchanged.

Right now the row-image helper in the ZalsaZa namespace passes `(Image)(this.imageList.Images["unfold.gif"])` or the "fold.gif" equivalent to `c1FlexGridExtendDir.SetCellImage`. Which one it uses depends on whether `info.GetDirectories()` returns a non-empty array. Indexing an ImageList's `Images` collection by key already returns an `Image`, so the cast has no effect. It only adds noise and suggests a conversion is happening when none is. The same pattern shows up elsewhere, for example the `SystemPath.ImageList1514.Images[imgKey]` call in the metal catalog tree, so this is a sweep across files rather than a one-off fix.

I only remove the cast. The branch condition, the image keys, the row and column arguments all stay as they are. The comment says `GetDirectories` lists the disk twice. That is a real inefficiency, but it is a separate behavioural change and I leave it out of this edit. Behaviour should be identical, and a successful compile is the main check. An existing test, if there is one, should still see "unfold.gif" for directories with subfolders and "fold.gif" for those without.